The bar panel keeps its value in a field named `selectedIndex`, but that field is not an index. It holds the selected value that is compared against `max` and drawn as a bar height. The name misleads readers, so the field should be named for what it actually holds.

In this bar control, `SetSelected` stores the incoming value in `selectedIndex`. If auto maximum is on and the value exceeds `max`, `max` is raised to that value and `maxChangeEvent` fires. The paint code then computes the bar top from `Math.Min(selectedIndex, max) / max`. Nothing treats the field as a position. It is a magnitude on the same scale as `max`, and the doc comment already calls it "the selected value". I am renaming it to `selectedValue` so the name matches that comment and its use. The graph panel under Forms.Panel gets the same rename, plus clearer names in its paint loop, so the two controls stay consistent.

This is a pure rename of a private field. Behaviour stays the same: the comparison with `max`, the auto-maximum raise, the event and the bar-height math are all unchanged. Because the field is private, no callers break, but I should search for any other reference inside the class. No new test is needed beyond checking that `SetSelected` still raises `max` and that painting still clamps to `max`.